The sparkline style preset names are a mix of descriptive English names and names in Chinese characters. Two places that walk the same set of gallery presets start and end on differently named members. Give the presets one uniform, neutral naming so both walks clearly cover the same 36 gallery items.

The code that finds the current preset walks SparklineCommand.SparklineStylePreset from Column to LineColoredMarker7. The code that builds the gallery walks from 专业型 to 样式对比6. Each preset's enum value is its gallery index, so these two ranges have to be the same span in the same order. With mismatched endpoint names, it is hard to check that they are, and any later reordering could quietly break the matching. I am renaming the members to Preset1 through Preset36 and pointing both loops at those bounds. That ties the range to the gallery order instead of to descriptive labels. Descriptive names would not help here, because the style is defined by the settings each preset returns, not by its name.

The matching loop keeps its behaviour. Items before a match are cleared, items after it are left alone, and with no match every item in the range is cleared. I still need to update the enum itself, GetSparklineStylePreset, and any other reference to the old member names. The gallery items take their text from n.ToString(), so their names change too. The gallery is owner-drawn, so this is probably harmless, but any lookup by item name still needs a check.

A test should pin down three things. A group matching Preset1 selects the first gallery item. A group matching Preset36 selects the last one. A non-matching group leaves every item in the range cleared.